Saving an SOP hides real database failures. If the insert fails for any reason, such as a timeout, a constraint violation or a connection problem, the code quietly tries an update instead. That can mask the error or save the record wrongly. Only a "record already exists" conflict should fall back to updating. Other errors should surface. Error handling should also not crash when no transaction was ever started.

Right now the save path calls _MainSOP.InsertToDB and catches every exception. The catch sets LastEditByUserID unless the user is SupAdmin, then calls UpdateToDB. The fallback is meant for the duplicate-key case, but it also swallows any other SqlException or non-SQL exception. The real cause is lost, and an update runs against data that may not exist. I'll catch the exception and rethrow it unless it is a SqlException with Number 2627 or 2601, which are the unique-constraint and unique-index duplicate errors. Checking error numbers, rather than looking up the row first, keeps the existing insert-then-update flow and adds no extra round trip.

Once errors can propagate, the outer handlers that call transaction.Rollback() can be reached when transaction is still null, for example when the failure happens before the transaction begins. So both rollback sites need a null guard. Tests should check three things: a duplicate insert still updates, a non-duplicate SqlException propagates, and a failure before the transaction exists does not throw a NullReferenceException.